When the alignment extension panel opens with a display already selected, it does not react when that display's properties change, and it only refreshes the alignment results rather than setting up the target image. The panel should track the initially selected display from the start, like a newly selected one.

The constructor takes `_selectedDisplay` from `_imageViewer.SelectedDisplay` and subscribes to `_imageViewer.PropertyChanged`, then calls `UpdateAlignmentResults()`. Nothing hooks the initial display's own `PropertyChanged`, so changes on it go unnoticed until the user picks another display. I expect the handler for the viewer's selected-display change subscribes `SelectedDisplayOnPropertyChanged` and calls `UpdateTargetImage`. The startup path should match that, though I still need to check the handler to be sure.

So in the constructor I subscribe `SelectedDisplayOnPropertyChanged` only when `_selectedDisplay` is non-null, because the viewer may have no display yet. I replace the direct `UpdateAlignmentResults()` call with `UpdateTargetImage()`. I assume it refreshes the results itself; if not, the initial results would go stale, so I must check that. A test should build the view model with a display already set, raise a property change on it, and confirm the view model responds. It should also confirm that a null display does not throw.